The zoom scaling in ScrollablePictureBox wraps an expression that is already float in an extra float cast, in both the scroll-area size and the paint rectangle. This clutter should go so the math reads plainly, with no change to how the image scrolls or draws.

The same scale factor, 100f / zoom, appears in the zoom setter when it sets AutoScrollMinSize and in OnPaint when it builds the RectangleF for DrawImage. Each time it is wrapped in (float)(...). The 100f literal already makes the division float, as long as zoom is an integer or float type, which is probably the case. So the cast does nothing and just makes readers wonder whether it matters. I'll drop it in both places rather than pull the factor into a helper, because the goal is a like-for-like cleanup. This fits the other tidying going on elsewhere, which removes needless casts, a self-assignment and open-coded modulo.

Before removing the casts I need to confirm zoom's declared type. If it were double, the expression would become double, and passing it to RectangleF would no longer compile without the cast. A test should check that the results stay the same. The comment's own case is a 400-pixel-wide image at zoom 50, which should still give a 200-pixel-wide AutoScrollMinSize, and the painted rectangle should keep the same size.